Three match behaviours go wrong and nothing in the tests catches them. On the last mission set, the game-over mission screen breaks once that set is done or the saved count runs past the table. It should keep showing that last set as done. A catch on the sixth ball of an over flips a finished game into the bowler-change state. A swipe released while controls are off can leak into the next real swipe. I want each of these pinned by a test so the fixes stay fixed.

There are three bugs, and each gets a test next to the related tests already in this file. The first is in mission progress. MissionHandler advances to the next set whenever the current set is complete. After the last set, that pushes _TotalCompletedMissionCount past the end of _Mission, and the following loop indexes out of range. GetMissionData also trusts the saved TotalMissionSetCompleted as it is. MissonCanvas reads the next set at count plus one, so on the last set it reads past the table. The fix clamps all three places so the last set stays current.

The mission test seeds prefs through Match with all three CurrentFirstMission goals set to 1. It loads the game-over mission canvas and checks three things: the header reads "MISSION SET 8", Done3 reads "DONE", and the count stays at 7. A saved value of 7 covers a player finishing the final set in play. A saved value of 8 covers a count that is already too large when loaded. Both must give the same screen. The test relies on the table holding eight sets, which I infer from the expected header and count.

The second bug is in BallHandler.OnDestroy. Whenever the balls faced is a multiple of six, it sets ChangeBowlerState, even when a catch has already ended the game. The guard checks for GameOver as well. The test waits for a delivery and sets _iTotalNoOfBallsFaced to 6. It marks the game over and destroys the generated ball the way a catch does. After a short wait, the state must still be GameOver. Forcing the fields directly keeps the test independent of where a real catch happens to land.

The third bug is the swipe one. Its fix probably lives in the input or player handling, which I still need to look at. The expected outcome is clear, though. A down/up pair sent through InputEvents while PlayerAnimController has inputs disabled must give no shot and must leave no stored start point. After re-enabling and waiting for the ball, a fresh swipe from (600,300) to (800,400) should give an angle of about 26.57 degrees, which is atan(100/200). If the stale start at (100,100) were reused, the angle would differ, so the bounds of 26.55 to 26.58 catch that.

One more point: because the removed hard-coded _fForceforSixShot override changes hit force, some existing expectations elsewhere shift with it, including the early-swipe run and the catch timing. Those need checking alongside these tests. The new tests should assert only the outcomes above and not depend on hit distances.